A few things in the PLC helper class are wrong or wasteful. Calling START a second time runs the whole start-up again. The ping check and the socket test leave their resources open. The alarm-sound error event fires on every tick, even when the alarm sound is turned off in the settings or no alarm is active. Each should behave sensibly and release what it uses.

Today START always starts timerFIRSTTIME. That timer's first run attaches the handlers and loads the settings, so a second START could repeat both. I'll return early when STARTED is already true. STARTED is probably set by that first run, which still needs a look. That is cheaper than making the handler attachment itself idempotent.

The ping check creates a Ping and never disposes it, so I'll make it a using local. The socket test opens SOCKET_TEST but only returns or logs; nothing closes it on either path. A finally block that closes it when it is not null covers the normal return and the exception path without duplicating code.

The alarm-sound routine reads ALARM_SOUND_enabled from PARAM, defaulting to true when PARAM is null, but then ignores it and invokes EVENT_ERROR every tick. I'll raise the event only when the flag is enabled and _ALARM is set, and correct the comment to match.

Tests should cover these cases:
- a second START does not restart the timer;
- no event fires while the alarm is off or the sound is disabled;
- the event fires when both are on.